The test code reads ListView rows into string arrays and reads private form fields by reflection, and each test class keeps its own copy of that code. The same logic should live in one shared helper. Then a future fix or change happens in one place, and test classes do not drift apart.

In the finder tests, Click looks up the sender field by calling GetField with Instance | NonPublic flags right there in the code. It does this even though the class already has a Get<T> helper that presumably does the same thing. Rows also builds its own nested Select over ListViewItem and ListViewSubItem text. The schedule tests have a private static Rows that does the same projection on a ListView it is given. So the same projection exists twice, and the reflection lookup exists twice inside one class.

I'll move Rows into the shared Ui test helper, next to Ui.Get and Ui.Call. Both classes will then call Ui.Rows, and the schedule test loses its private copy. In Click, I'll reuse Get<object>(senderField) and keep the null check for senderField. I'm not building a wider list-inspection API, only moving code, so behaviour should stay the same. The existing assertions on row contents and dialog captions are the check on that. No new test is needed.